GameManager reads and writes its saved data (level, points, hearts, tickets, settings, timers, pockle and food counts, challenge progress, user ID) through string key literals typed inline at every call site. The same keys are probably used by other managers, so one typo silently reads a default or writes to an unrelated entry and the player loses progress or settings. I want GameManager to refer to the shared, centrally defined save keys. Every existing save must keep loading exactly as it does today, and the game's behaviour must not change.

GameManager touches PlayerPrefs and PlayerPrefsEx in many places. In Start it reads SETTING_RESOLUTION, SETTING_FPS, LEVEL, LEVEL_POINT, HEART, GOLD_HEART, TICKET, ARRAY_CHALLENGE_VALUE, IS_ASKED_NOTIFICATION, USER_ID and IS_COMPLETED_ALL. The loading coroutine reads REST_POCKLE_VALUE. LevelUp, the Remove* methods, the settings popups, food generation, pockle arrival and the wait-bonus calculation read and write LEVEL, HEART, GOLD_HEART, TICKET, SETTING_ENABLE_NOTIFICATION, TIME_FULL_FOOD, REST_FOOD_VALUE, TIME_FULL_POCKLE and TIME_LAST_GET_WAIT_BONUS. Every one of these keys is a quoted literal at the call site. Several are repeated inside a single expression, for example the read-modify-write in RemoveHeart and in the LEVEL increment.

The problem is that nothing ties these spellings together. If one occurrence drifts, say "REST_POCKLE_VALUE" in the pockle-arrival branch against the one in the loading loop, the compiler accepts it. At runtime the code then reads 0 or false from a key that was never written. That kind of bug would only show up as lost hearts or a reset setting on someone's device. DataManager is the class that owns save data, so I will reference the key names from there as static members, for example DataManager.LEVEL. A typo then becomes a compile error, and a rename has one place to change. I still need to confirm that every constant I use is present on DataManager. Since DataManager is not being edited here, each one has to be defined there already, and its value has to match the old literal character for character.

I could also put private constants at the top of GameManager. The code suggests that would be the wrong home. GameManager already reaches into DataManager for levelUpPoint, timeFullPockle, isInitializedLocalNotification and the GodMode enum. ChallengeManager and PockleManager probably use ARRAY_CHALLENGE_VALUE and REST_POCKLE_VALUE too. File-local constants would leave each class with its own copy, which is the same duplication I am trying to remove. Deriving keys with nameof on fields would tie storage names to field names, and a harmless refactor could then break old saves.

The main edge case is compatibility with data already on players' devices. The stored entries were written under the literal strings, so the constant values must be identical: the same case and underscores, with no prefix. Otherwise level, hearts and settings would quietly reset to defaults after the update. The PlayerPrefs and PlayerPrefsEx split has to stay the same per key. GetBool, GetLong, GetIntArray and ExchangeIntArray probably use their own storage encoding, so swapping which helper is called would break decoding. The Debug.Log message that names SETTING_ENABLE_NOTIFICATION is text for humans and keeps its literal. The DeleteKey call for SETTING_ENABLE_NOTIFICATION is a key, so it moves to the constant. The array index 1 used with ARRAY_CHALLENGE_VALUE stays as it is.

For this class, the change covers every PlayerPrefs or PlayerPrefsEx key argument in GameManager. I should search the file once more for any remaining quoted keys, so that no call site keeps a literal that could drift later. I should also check other managers for literals with these same names. They are not part of this task, but they are worth noting as follow-ups.

A test should pin each DataManager constant used here to its exact expected string, for example that LEVEL equals "LEVEL" and TIME_LAST_GET_WAIT_BONUS equals "TIME_LAST_GET_WAIT_BONUS". A value change would then fail loudly. A second check should write values under the literal keys the way an old build did, then run GameManager's load path. It should assert that level, levelPoint, heart, goldHeart, ticket, the FPS and resolution settings, and moveDist come back unchanged.